On Mono, the machine relations page behaves differently from .NET. After switching machines, the lookup combo column jumps to the front of the grid. Emptied cells do not trip the table's required-value checks, and leaving a row untouched still marks it modified. The page should behave as it does on .NET.

When the machine changes, cRelMac sets DG.DataSource to Nothing, disposes tRel and rebinds. The combo column added earlier is still in DG.Columns, and on Mono the new binding keeps that column first instead of rebuilding every column in the SELECT's order, as happens on the first call. I could reorder columns by DisplayIndex after binding, but clearing DG.Columns right after dropping the data source is simpler. Each rebind then matches the first bind, and whatever adds the combo can add it again. cTurni has the same shape and needs the same clear.

For edits, the first call that builds tRel through ReadTable should attach the shared TakeGridEditsAsOnNet before binding. It does nothing on .NET. On Mono it turns "" into DBNull, so AllowDBNull = False fires again, and it cancels the row edit when the value written equals the current one. Later refills reuse the same table, so the handlers stay attached. A test on Mono should check column order after changing machine, that an emptied required cell is refused, and that visiting a row without changing it leaves its RowState unchanged.